During slow motion the game speed is stuck at a hard-coded 0.3 instead of the configured slow-motion amount. The physics step also stays at its normal-speed value, so physics runs coarse while slowed. Slow motion should use the configured speed and keep physics proportional to it.

In Update, the slow-motion branch sets Time.timeScale to a literal 0.3f and ignores maxAmount. Only the else branch sets Time.fixedDeltaTime, and there the scale is always 1, so the step is always 0.02 s. While isSlowmotion is on, fixedDeltaTime keeps whatever value it had, probably 0.02 s. That leaves physics stepping at normal-speed intervals while the game crawls, which makes the slowed physics look jerky. The comment says the step should stay proportional to game speed, but in practice it only holds at scale 1.

I'll set timeScale from maxAmount and move the fixedDeltaTime assignment after the if/else so both branches use it. That seems cleaner than repeating it in each branch. Update runs every frame and overwrites any timeScale set elsewhere, so this keeps the two values in step. The car controller's gas ramp now advances by fixedDeltaTime, so it will follow the scaled step as well. A test should check that fixedDeltaTime equals 0.02 × timeScale during the tank's slow motion, that timeScale matches the configured amount, and that the step is back to 0.02 once the scale returns to 1.